The dealer shop shows and checks the full item cost even when the discount wheel has granted a discount. The shop should show the discounted price and enable the buy button against it, so that a won discount actually applies where players see it.

Right now DillerShopItemUIElement.Fill writes dillerShopItem.cost straight into costText. Refresh sets buyButton.interactable by comparing the player's gold from GoldController against that same raw cost. The discount wheel already gives out discounts, and RewardSpinUIHandler.Instance exposes GetCostWithDiscount. The shop element just never asks it, so a player with a discount still sees the full price. A player who could afford the discounted price but not the full one also finds the button disabled.

The fix is to run the cost through GetCostWithDiscount in both places. I'm calling the handler rather than working out the discount locally so the wheel stays the single source for discount state. One risk: if RewardSpinUIHandler.Instance is null in a scene, this throws, so that still needs a look. The actual purchase path probably charges the raw cost somewhere else, and that charge should use the same discounted figure. A test should spin a discount and then check that the shown cost text and the button state reflect the reduced price.